Clicking a stored kit in the location tree of a freshly opened kit screen does not fill in the branch, person type and responsible-branch combos reliably, so the kit cannot be edited and saved. Selecting a kit should load all three combos without error, so that a change such as a new observation can be saved.

When a kit node is clicked, the code walks cbFilial and cbFilialResp and converts each list entry with CShort before comparing it to iNroFilial or iFilialPessResp. If any entry is not a plain number, for example a blank or one with text, CShort throws. The error probably jumps to ErrPrc and stops the rest of the loading. The cbTpPess loop has a similar problem. It takes InStr for "-" and then calls Strings.Left with iAux1 - 1, which is a negative length whenever an entry has no dash. That also throws instead of simply not matching.

I will use Val for the numeric comparisons. Val reads the leading number and gives 0 for a blank, so it never throws. One edge case: an entry that only starts with a digit could now match. For the person type, I will compare Left up to and including the dash against sTipoPessoa & "-". When there is no dash, Left returns an empty string and the entry just doesn't match. The test should reopen the screen, click the stored node and check that all three combos show the expected values. It should then edit the observation, save it, and confirm the change reached the table.